When the Zero Hour install path is looked up, the registry keys that are opened are never released. Saving the FTP settings can also fail without any sign: an error just before writing is swallowed, and the settings file stays locked open if serialization throws. Errors should reach the caller, and handles should always be freed.

The install-path lookup opens a registry key `rk` and returns a value from it, either "InstallPath" or "zh_folder" with a trailing backslash, but never disposes it. Each call leaks a handle. Wrapping each return in a using on `rk` releases the key after `GetValue` runs. That keeps the existing null check and its "Zero Hour not installed" exception as they are. I still need to confirm that `rk` cannot be null on the "zh_folder" path, because a using on a null key would not catch that case.

In the save method, the catch around the earlier step turns any exception into a bare `return`. The caller then believes the settings were saved when nothing was written. I use `throw;` rather than wrapping the exception, so the stack trace is kept. The `FileStream` is only closed on the success path, so a failing `Serialize` leaves the file locked. A using block fixes this. Tests should check that save reports failures in that earlier step, and that after a save, or after a serialize failure, the settings file can be reopened at once.